Writing a long address to a locomotive decoder stores CV17 and CV18, but the decoder keeps answering on its short address unless long-address mode is already on. Setting a long address should leave the decoder responding on it. A database save failure after programming should be reported cleanly, not left unhandled.

In the long-address branch, the code writes both halves of the address, CV17 and then CV18, and stops there. A DCC decoder only uses CV17/18 when bit 5 of CV29 is set. Decoders that were on a short address therefore keep using it, which makes the write look like it did nothing. I'll read CV29 back with zentrale.ReadCV(29) after the two writes. If GetBitValue(5) is false, I'll set the bit and write it back. Doing a read-modify-write rather than writing a fixed CV29 value keeps the other configuration bits as they are, such as direction, speed steps and analog mode. Skipping the write when the bit is already set avoids a needless programming cycle.

Separately, the later Database.SaveRecord/UpdateLokInfo pair is awaited in an async method with no guard. I'll wrap it and pass failures to HandleException. Tests should check that CV29 bit 5 ends up set while the other bits are unchanged, that no CV29 write happens when the bit is already set, and that a failed save goes through HandleException.